The project needs automated tests for the main form's conversion tools (the log, GEO and points listings, the drawing, saving and "back to start"). The shared UI-test helper cannot support them yet. Tests cannot reach the application's own forms from the UI thread. Each run inherits settings and a codes file left by earlier runs. Nothing loads the sample job the way the program's job dialog does. Message boxes and open/save dialogs cannot be answered. Tests must start from a clean, repeatable state, load the sample job, and drive these dialogs without a person.

Today the helper starts a background thread that creates a hidden form, forces its handle, and signals when it is ready. Run marshals work onto that thread with okno.Invoke and rethrows anything the work throws. There is also Odgovori, which starts a timer that watches for a form matching a predicate and acts on it. Run only starts the thread when okno Is Nothing. If that hidden form has been disposed, the next Invoke fails instead of recovering, so I also restart the thread when okno.IsDisposed.

The program's forms are reached through My.Forms default instances, and those are tied to the thread that asks for them. A test thread asking for Form1 would get a different instance from the one living on the UI thread. So inside the new thread, before anything else, I capture Global.TPS1100_Convert.My.MyProject.Forms into a public Okna property. Tests then use Okna.Form1 only inside Run.

State is the other problem. The test host keeps what an earlier run saved in My.Settings, and Form1_Load writes the codes file tps1100_kode.txt from those settings. When the thread starts, I walk Nastavitve.Properties and set each value back to its DefaultValue, then delete the codes file. DefaultValue is a string, so integer settings need CInt(Val(...)). The other settings get the string as is, and I should check that every non-integer setting reads back correctly that way. I set values in memory rather than reloading or resetting the saved user configuration, so nothing is written to disk just to start a test.

To load a job, I expose Mapa as the application base directory, because the default project's jobs live under "Virtualna Kartica\GSI" there. NaloziJob copies Data\JOB1.GSI into that folder, overwriting any earlier copy. It shows Form1 in one Run and sets datJob and calls NaloziGsiJob in a second Run, so Form1_Load has finished before the job is read. This matches what DialogJobOdpri does without driving that dialog.

For dialogs I build two small wrappers on Odgovori. Sporocilo matches a form whose type name is "MessageBoxForm" and clicks the button with the given text. It can optionally append the message text to a StringBuilder, read by reflection from a non-public msgbox_text field. Datoteka matches "DialogForm", types the full path into the drop-down ComboBox that holds the file name, and clicks "Open" or "Save". These names depend on how the test host's WinForms builds its dialogs, so a change there would break them loudly rather than silently.

The tests should pin down exact outputs on the sample job. The log should contain the "Merjeno" header, and P1's line should show dots instead of commas while the point id P2,5 keeps its comma. The GEO script should match exactly. The points listing and its E/N extents must start afresh when a second job is listed. The drawing should place points north up.